The shared Messages log in the UI test helper builds up across every step a test runs. A test that checks which message boxes appeared can therefore pick up boxes from earlier steps. Each step's log should hold only the boxes that step answered, so assertions stay precise.

Messages is a shared list on the Ui module, and Run records into it each message box it answers as "title: text". Nothing in Run clears it. Test classes such as SendModeTests, GroupCompanyTests and ContactTests clear it in their constructors, so it is reset once per test. Within one test, though, entries pile up across every Run call. An assertion after a later step sees earlier boxes too, and every new test class has to remember the constructor reset.

I'll clear Messages at the start of Run, so after any step it holds only that step's boxes. That makes the constructor resets redundant, so I'll remove them and update the summary comment to say "the last step". Other test classes may still clear it themselves. That is harmless, but they are probably worth checking. A test should run two steps that each answer a different box and confirm that, after the second, Messages holds only the second box.